The game has a mail system on the server, but the client cannot use it. At login there is no way to fetch the player's mail list, and the mail screen cannot claim attachments or delete mail. The caller that loads mail at login already expects to fetch the list by user ID and receive the reply through success and failure callbacks. I want the client to send all three mail requests to the mail endpoint with the fields and signature the server expects. Without this, players never see mail or receive mailed rewards.

Today this class builds the server base address from the root URL, the project version and the database path, as in "1.6/test/". It has nothing for mail. The login code calls GetMailLst with the user ID, an initMail callback and a failure callback. initMail keeps the part of the reply after '|' and passes it to the mail manager, so it expects the list in the form "Info|{"mail":[...]}".

The three operations (get the list, accept awards, delete) differ only in the request code and whether they carry mail IDs. So I'll write three small public methods that hand off to one private helper. The helper takes the OPC value, the user ID and a "id;id;..." string, and the list request passes an empty string. The helper builds the signature with ServerCommon.Md5Sum over the same fields the query carries, in the same order, followed by HashKey, then sends the request through ServerPostLogic.Instance.RequestServer. The activity fetch is moving to that same transport. I prefer it to a new WWW coroutine like the redeem code's, because callers already pass Action<string> callbacks, and that needs a System import here. The OPC codes, MailPath, IDG and HashKey still need a look to confirm they exist with these names and values.

As edge cases, the user ID and mail IDs go into the query without escaping. That works for numeric IDs and ';', but it is probably worth checking against what the server accepts. A reply without '|' makes the caller's Split throw, and that is the caller's concern. A test should pin the exact query string for each operation: the integer opc, idg, uid, mailid (empty for the list) and sign. It should also check that the signature input uses the same fields in the same order as the query.